When committing an edit in a unit text box cell, an unchanged value is treated as changed. This happens when the value is boxed or equal but not the same instance. It also happens when the edited text is not yet in Value. Either way the binding can be pushed needlessly or the edit misjudged. The commit check should compare the actual current value by equality.

Right now the commit path reads textBox.Value and compares it to _originalValue with the != operator. On object this is a reference comparison. A boxed number or a freshly created value equal to the original therefore counts as different, and the code goes on to push through the binding expression. On top of that, UpdateValue is only called inside that branch. So the comparison sees Value as it was before the text box has parsed its pending text. If the user typed something new that is not yet reflected in Value, the check can wrongly conclude nothing changed and skip the push.

I'll call UpdateValue first so both the comparison and the later push use the settled Value. Then I'll compare with object.Equals, which handles nulls on either side and value equality for boxed types. Tests should cover these cases: re-entering an equal number doesn't push, typed-but-unparsed text does push, and null against null counts as committed.